The comments view model is out of step with the client library's renamed identifiers for error codes, query fields, image sizes, analytics markers and exception-report keys. It references names that the shared types, which other screens already follow, no longer use, so it fails to build, and its analytics events and error reports would be named inconsistently with the rest of the app. The comments screen should use the current names for all of these so that it builds and its events line up with everything else. Handled exceptions from this screen should also be reported as warnings rather than informational.

The comments view model talks to the client library through several shared vocabularies. When a load fails it catches a ClientException filtered on a permission error code and then hides the retry option. It builds paging filter clauses on a creation-time field with greater-than and less-than operators. It times the comment fetch and the comment post with analytics markers, tracks snapshot views and in-memory user image counts, asks for a snapshot image at a given ImageType, and reports handled exceptions with AnalyticsExAttrKey entries for the view-model type name and the context string. Every one of those references uses the older names.

The shared types are being renamed across the client. The authentication code now tracks Marker.LoginType with AnalyticsAttrKey.Type, checks ClientErrorCode.AuthenticationFailed and CancellationReason.AbortAuthenticationProcess, and the search bar moves to FieldIdentifier.ProjectName, OwnerName, Tag and Format and to Marker.SetFilter. This file has to follow. The permission catch becomes ClientErrorCode.CommentingPermissionsDenied, the paging clauses use FieldIdentifier.CreatedAt, and the markers become GetComments, CreateComment, ViewVizStateSnapshot and UserImageCachedInMemory. The full-screen snapshot request uses ImageType.Image, and the report keys become Where and Context.

I am mapping each old name onto its new counterpart rather than keeping aliases or rewording log text. The point is one consistent vocabulary, and aliases would keep the split alive. The calls themselves do not change. The clauses keep the same operators and timestamps, the permission branch still logs and sets ShowErrorRetry to false, and the timer still wraps the same repository calls. One place needs care: the two calls to HasSameComment pass the other view model as a named argument, so they fail to compile once the parameter is called other. Both the SkipWhile in the newest-comments path and the Any in the duplicate filter must switch to other:. The older ShowVizSnapshot marker appears in two places, ShowVizSnapshotAsync and GetVizSnapshotImageFile, and both need the new name.

The one change that is not just a rename is the severity in the exception-reporting helper, which moves from Info to Warning. These are caught, non-fatal failures, but they are real failures on the comments screen and should show up at the level other screens probably use. Extra data passed by callers is still combined with the base keys using Concat and ToDictionary. A caller that supplies Where or Context itself would still collide, as it could with the old keys, so I should look at callers to check that none do. ImageType.Image replaces ImageType.Medium for the full-screen snapshot. I should confirm it is the size the full-screen view expects and not a smaller or larger variant, since it controls which file is fetched and cached.

Other places that use these enums or HasSameComment by name also need a look, especially tests, any other view models tracking the same markers, and the cache code that builds snapshot file names from ImageType. Analytics dashboards keyed on the old marker names, or on Info-level reports from this screen, will need updating as well. That happens outside the code.

Tests should check several things. A ClientException with CommentingPermissionsDenied lands in the permission branch and leaves ShowErrorRetry false, while other codes do not. The new-comments and old-comments clauses use CreatedAt with GreaterThan and LessThan against the latest and oldest timestamps. Fetching, posting and showing a snapshot emit GetComments, CreateComment and ViewVizStateSnapshot, and ShowVizSnapshotAsync requests the Image size. A reported exception carries Where and Context with Warning severity. A refresh that returns a comment matching the current first item should still drop it through the duplicate check.